The user thumbnail routine leaks its memory stream and image objects on every call, which wastes GDI+ resources under load. It also crashes on a missing folder instead of logging it like a missing file. Release the resources, and treat a missing directory as a missing image.

Right now the method reads the file, round-trips it through Base64 and wraps the bytes in a MemoryStream. It calls Image.FromStream, then reassigns imagem to a new Bitmap at tamanho and returns ConvertToBase64FromImage of it. Nothing is disposed. The original decoded Image is orphaned the moment imagem is reassigned, and the stream and the resized bitmap are never released either. GDI+ handles pile up until finalization, which hurts a web service. I'll nest using blocks for the stream, the original image and the resized bitmap, and return from inside the innermost one. The stream has to stay alive while the image built from it is in use, so it must be the outermost. Keeping a separate name for the original and the resized image is what makes that possible.

The catch only handles FileNotFoundException. When caminhoImagem points into a folder that doesn't exist, File.ReadAllBytes throws DirectoryNotFoundException instead, and that currently escapes the handler. An exception filter that accepts both types keeps the same logging and Trace message. A test should cover a path with a missing directory and check it takes the not-found branch, plus a valid image that still comes back resized.